Several entity classes use local names that mislead. In the `Hashing` overrides, the scratch buffer fed to the SHA-256 instance is called `hash` even though it holds raw field bytes and not a digest. In the `Get(IDataReader)` factories, every object is called `W`, whatever its type. We want clearer names with no change to behaviour, and above all no change to stored hashes.

In this class, `Hashing` declares one `byte[] hash` and reuses it for each input in turn: the FId bytes, the `When` date bytes, each element of `What`, and, from V_4 on when `Received` has a value, the received date. Each buffer goes to `sha.TransformBlock`. Calling that buffer `hash` suggests it holds a digest, so I am renaming it to `bytes` and leaving the order, the inputs and the version gate exactly as they are. Any change in ordering would invalidate stored row hashes, so this has to be a pure rename. The same rename applies to the other `Hashing` override. There the LastRun/NextRun branches rely on the buffer carrying over when the value is null, as its comment says. Renaming keeps that reuse intact, so the hash output does not move.

Alongside this I am replacing the `W` locals in the `Get` readers with type initials: `t` for TRACE, `e` for EVENT and `u` for USER. Other entity files probably share these patterns and still need a look. A useful test is to hash a few fixed rows under each version before and after the rename and check that the hex strings are identical.